The Android binding for the Webtrends Java enum `com.webtrends.mobile.analytics.android.WebtrendsAndroidIdValues` is incomplete. The source file named for the type holds only the six static accessors (AndroidId, DeviceId, HashDeviceId, RandomId, SimSerialNumber, SubscriberId). It does not declare what the type is bound to or what it inherits, and it offers no way to list the enum's values or look one up by name. As a result, the type probably cannot build as a usable Java-backed object. Consumers need a complete wrapper that behaves like other bound Java enums. The six constants must keep working as they do today.

Today this file declares `WebtrendsAndroidIdValues` as a sealed partial class. It has six cached field IDs and six static properties. Each property looks up a static field on `class_ref` and wraps the result with `Java.Lang.Object.GetObject<WebtrendsAndroidIdValues>`. Nothing in the file defines `class_ref`, registers the class against its Java name or gives it a base type. So the class is probably not an `IJavaObject` at all. In that case the `GetObject<T>` calls would not satisfy their constraint, and the runtime would have no managed type to map the Java enum instances onto. I still need to check that no other partial part of the class supplies these pieces. If one does, I must drop it so I do not end up with duplicate definitions.

The root problem is that the core of the binding is missing. The file meant to hold the type's primary declaration holds only the field accessors. The fix is to make this file the primary declaration. It gets a `[Register]` attribute carrying the JNI name and `DoNotGenerateAcw=true`, since this wraps an existing Java class rather than exporting one. It also inherits from `Java.Lang.Enum` and gets a lazily found `class_ref` backed by `java_class_handle`. It overrides `ThresholdClass` and `ThresholdType` and adds the `(IntPtr, JniHandleOwnership)` constructor the runtime uses to wrap handles.

I choose `Java.Lang.Enum` rather than plain `Java.Lang.Object` because the Java type is an enum. That base gives `Name()`, `Ordinal()` and comparison the way callers of other bound enums expect. I also add the two static methods every Java enum has. `ValueOf(string)` calls `valueOf(Ljava/lang/String;)`, and `Values()` calls `values()` and converts the returned array through `JNIEnv.GetArray`.

I do not merge the six accessors into this file. They move unchanged into their own partial file alongside it. Partial classes combine at compile time, so behaviour is the same. Keeping the generated-style core apart from the field accessors makes each file easier to check against the Java API.

Edge cases. `ValueOf` creates a local Java string and must release it in a `finally` block, even when the Java side throws. An unknown name throws `IllegalArgumentException` in Java, and that should surface to the caller rather than be swallowed. I pass the result with `TransferLocalRef` in both `ValueOf` and `Values`, so the returned local references are owned by the wrappers and do not leak. The accessors and both methods share the same cached, lazily found class handle, so the class is looked up only once.

Related work is happening in the same pass. `IWebtrendsDataStoreInvoker` is being split out of the file that should contain only the `IWebtrendsDataStore` interface, which follows the same one-file-per-type principle. I need to confirm the project file includes both new partial files, and that `class_ref` is now defined exactly once for `WebtrendsAndroidIdValues`. A test on a device or emulator should check several things. Each of the six properties returns a non-null instance whose `Name()` matches its Java constant. `Values()` returns six entries, and `ValueOf("RANDOM_ID")` returns an instance equal to `RandomId`. An invalid name raises a Java exception.